The local flags in this measurement's UserRun are named in ways that mislead anyone reading the retest logic. The flag called isTestDone actually makes the whole pass run again, so the loop appears to repeat while the test is "done". The per-row retry flag and the third flag from checkFlagsAndPause also use names that vary from one measurement class to the next. I want the same clear, consistent names for the pass-repeat, row-repeat and third flags in every pretest measurement, with no change in behaviour.

UserRun has two nested do/while loops. The outer do/while restarts the whole pass while the second out value from checkFlagsAndPause is true. The inner do/while repeats the current row while the first out value is true. Rows are measured only while the pass-repeat flag is clear and no abort is requested. The third out value is written but never read here. The code runs correctly. The trouble is the names. "isTestDone" controlling a loop that repeats reads as the opposite of what happens, and "bContinueMeasurement" does not show that it repeats only one row. Other measurement classes use different names again, such as bRetest, bRetry and bSkipStep, for the same three outputs.

I plan to rename them testRepeat, condRepeat and abortFlag, and to use those same names in every class that calls checkFlagsAndPause. That way one reading of the pattern carries across all files. I considered renaming the parameters of checkFlagsAndPause itself, but that is a wider change and still needs a separate look. Keeping this to locals avoids touching the shared signature. The names must stay in the same positions in the out argument order, or the pass and row loops would swap meanings. Comments that mention the old names need updating too.

Because this is a rename only, the outcome for pass, fail and abort should be identical. A test should pin down two things: a pass-repeat request reruns every row with testResult reset to Pass, and a row-repeat request reruns only the current row.